Each encoder flow (Generic, PSP, iPod and others) calls its helper and session objects through a different set of method names. One flow says IsVideoInfoValid, another ShowLogo, another FileExists, and some names, like setGeckoTemp or GetNumAttachedFiles, say nothing about what they do. The path to the bundled tools is also glued together by hand with backslashes, from a different session call in each flow. All flows should use one clear set of names for the same steps, and all should find tools the same way from the selected folder. This lets the flows be read, compared and maintained side by side.

This flow drives a two-pass PSP encode as a small state machine. State 1 runs VideoInfo, states 2 to 4 run the encoder for a prepass and two encode passes, and state 5 grabs a "jpg" thumbnail. Every step goes through _commands and _session. The problem is that those names explain almost nothing. After VideoInfo it checks IsVideoInfoValid and calls SetVideoInfoFailed. After pass 1 it compares GetNumAttachedFiles() with zero, which reads like a count of attachments, yet a result above zero ends the flow by returning 0. The switch to pass 2 goes through WriteLog and setGeckoTemp("2"). The sibling flows do the same steps under other names again, such as ShowLogo, checkRunConcat, FileExists and ExternalText, and in the iPod flow names like yu and yx whose meaning is unclear.

I will give every flow one shared vocabulary, named after what each step does in the flow. The names are HasVideoInfo and SetFailed for the VideoInfo check, and GetErrorCode for the test after pass 1. Executables come from GetEncoderPath. Arguments come from GetVideoInfoArguments, GetPrepassArguments, GetEncodeArguments and GetThumbnailArguments. Output lines go to ParseVideoInfoLine, ParsePrepassLine, ParseEncodeLine and ParseThumbnailLine, followed by UpdateProgress. Cleanup is Cancel and Finish. On the session side, the pass-2 switch becomes setStatusText with getQueueItem().GetTitle(), then setPass("2"). The control flow stays exactly as it is: the same states, the same return values (-1, 0, 3, 4), the same pass numbers passed to the encode calls, and UpdateProgress still runs after every parsed line. I could add wrapper methods inside each flow and leave the helpers alone. That would keep the mix of names one layer down, though, and it is the helpers' names that confuse readers.

The VideoInfo path is built by string concatenation with "\\". The base comes from GetApplicationBasePath in this flow, getStartInfo, GetInstallDir or dg in the others. I will build it with Path.Combine(getSelectedFolder(), "Tools", "VideoInfo", "VideoInfo.exe") in every flow, which needs `using System.IO`. Path.Combine copes with a base folder that already ends in a separator, and the parts after it are relative literals, so it will not throw away the base. I still need to check that getSelectedFolder returns the same root that holds Tools in every case the old base calls covered. If it returns something else, VideoInfo will not be found and state 1 will fail. The iPod flow builds its NicMP4Box and AddToItunes paths the same way, so they move to the same form.

I also have to confirm the meaning of the old calls. The new names state what the flows already assume: a missing VideoInfo result is a failure, and a positive value after pass 1 is an error code. If the old GetNumAttachedFiles was really counting something else, renaming it to GetErrorCode would hide a mismatch. I will read its body before I rename it.

Everything the flows call has to change with them. The commands or encoder-data classes behind each flow need the new method names, and the session types need getSelectedFolder, setStatusText, getQueueItem and setPass. Any other callers of the old names must be updated too, and the remaining flows not yet touched should get the same treatment so no old names are left.

Tests should pin the state machine down. State 1 with no video info should call SetFailed(true) and return -1. State 3 with an error code above zero should return 0. Otherwise state 3 should set the pass to "2" and the status text to "Converting (Pass 2) " plus the title, then return 4. The tests should check the executable path for each state, the argument builders including the "jpg" thumbnail and the pass numbers 1 and 2, and that UpdateProgress runs after each line whatever the state.